The dispatch forms fill their start/end date pickers by assigning date text built from the current culture's ToString output. Under a plain day-first culture such as es-ES, where times include seconds, this can fail or produce wrong dates. The forms should always show the intended times, whatever the culture's time pattern.

In this form, the call start and end pickers use the custom format "dd/MM/yyyy HH:mm" and are filled with `DateTime.Now.ToString()` through `Text`. Setting `Text` makes the string pass through formatting and parsing again. The old test comment says Mono parses it with the picker's own format, so a culture that prints seconds gives text that does not fit. The tests got around this by swapping in an es-ES clone with a `LongTimePattern` of "HH:mm". That hid the bug instead of fixing it. Assigning `Value` with the `DateTime` itself avoids any string round trip, so I'm making that the fix here rather than adding more culture tweaks.

The same pattern appears in the sibling forms. There, values from data rows go through `Convert.ToDateTime` into `Value`, and computed maxima are assigned directly. The reads that still do `Convert.ToDateTime(dtpFinCitacion.Text)` are probably fine under es-ES, but they need a look. The tests should run under plain es-ES and check that the pickers hold the expected `Value`s and that saving raises no message boxes.